Once the error collector reaches its cap, every further error that comes in evicts another real error and adds one more limit warning. Over time the list fills up with repeated warnings and the genuine errors are lost. The warning should appear only once per overflow. Separately, the error list handed to callers should be a stable snapshot that later additions do not change.

Today, when `_errors.Count >= _maxErrors`, the incoming error is dropped. If the count is exactly at the cap, the oldest entry is also removed and a warning is appended. The count stays at the cap, so the next overflowing call hits the same branch again and removes yet another real error. With cap 3, [a,b,c] plus d gives [b,c,W], and one more call gives [c,W,W]. I track whether the warning has already been issued with a `_limitWarned` field. The swap then happens only on the first overflow, and later calls simply drop the incoming error. I clear the flag whenever an error is actually added. That way, if room opens up again (probably through clearing or a lower count from elsewhere) and the cap is hit later, a fresh warning is issued. The flag is read and written under `_lock`, like the list itself.

The `Errors` getter returns `_errors.AsReadOnly()`. That is a live wrapper, so a caller enumerating it outside the lock can see concurrent additions. I copy it with `ToList()` inside the lock, which needs System.Linq in scope; I still need to check that. Tests should show that several overflows leave exactly one warning and keep the remaining real errors. They should also show that a snapshot taken earlier does not change after later additions.